When a contact is saved with an empty phone number, or with a number that another contact already has, the edit screen shows the right error. Nothing checks that the save was really refused, though: the "Uloženo" (saved) confirmation must not appear as well. A rejected save that still reports success misleads the user, so the tests should catch it.

Today the phone list test checks only the error for each refused save. With an empty number it looks for the "Zadejte telefonní číslo." hint on til_edit_contact_phone. With a clashing number it looks for the "Kontakt s tímto číslem už existuje." toast. Both checks still pass if the edit flow shows its error and then carries on and saves anyway, toasting "Uloženo". That is exactly the double reporting a validation path can slip into when an early return is missing. The category test has the same gap for an empty name, and I'm closing that one in the same way. Whether the app code also needs fixing, or only the tests need tightening, still needs a look at the contact and category save handlers.

I don't want to rerun the steps. Instead I keep each Run's output in a local variable (empty, duplicate) and assert two things on it: Line for the expected error and NoLine for "toast: Uloženo". A toast that lands in a later Run's output would land against the wrong step, so this keeps both assertions on the same captured lines. I'm leaving the other refusals alone for now: the invalid-format number and the duplicate name. The Contacts() list assertion earlier stays as it is, and all later steps run as before.